Loading a saved game builds whatever objects the save file describes, and only afterwards checks whether the result is the game's save data. A file holding some other type should give no save, with no object of that type ever created or its deserialization callbacks run.

Today `CarregarDados` opens the file, calls `BinaryFormatter.Deserialize` and casts the result with `as DadosJogo`. The formatter first materialises every type named in the stream and runs callbacks such as `[OnDeserialized]`. A foreign type therefore still gets constructed even though the cast yields null. The stream is also only closed on the happy path. A binder on the formatter would still leave the formatter driving object creation. I would rather read the file as plain records with `NrbfDecoder.DecodeClassRecord`, check `TypeNameMatches(typeof(DadosJogo))`, and build the data myself from named fields through the `Jogador` and `DadosJogo` constructors. Any other type simply returns null. I'll also put the stream in a `using`.

The field names and types I read must match what saving writes. Those are the int fields `frogoCor`, `fase`, `politicaAceita` and `somLigado`, the float `dificuldade`, and the int array `joiasColetadas`. If that array isn't an `SZArrayRecord<int>`, null gets passed through. I still need to confirm that those constructors exist with this argument order, and that `System.Formats.Nrbf` is available to the Unity build. The test should write an `OutroSalvo` with `BinaryFormatter`, then assert that loading returns null and that its `[OnDeserialized]` flag stays false.